The demat export routine in the DAL is hard to maintain. The connection-and-error object it passes into every export call, reads errors from and kills at the end has a meaningless name, and so does the local that holds the error text. Other DAL classes are being moved to one shared name for the connection object and one for the error message. This routine should follow the same convention so reviewers can read it. Routing, arguments, error reporting and connection cleanup must behave exactly as they do now.

The routine picks one of four export calls on `obj` from `COOWNCODE` and a few flags. `speedeexport` runs for "IERAM" or when `NSPEEDAUTOUPLOAD` is 1. `nsdlexport` runs for the listed NSD codes, for any NSD-prefixed code when `NDIRECTCDSLNSDL` is 1, and for "NSD1". `cdslexport` runs when the flag is 1 and the trimmed code starts with "CDS". `dpexport` runs otherwise, and only that path sets `Method` to "Method3". Every call gets the same object in the slot right after `tcFilepath`. Afterwards the routine copies that object's `gcErrormessage` into a local, throws if `ErrorHelper.HasError` flags it, and kills the same object in the `finally`.

The problem is readability. The object is called `cb4c2e49d99991bd941af79c0ce3d649d` and the error local is `c4c6654ee609396e2b18ba649fc1f5a48`. It is unclear what either means, so a reader cannot tell that the same connection object is passed in, checked for errors, then killed. Sibling classes are being aligned on one member for this object and `lcErrormessage` for the error text. Some used `objldcommonclass` or `objftp`, and another used an opaque name for its database handle. I want this file on the same names.

I will rename, not restructure. The long call sites could be collapsed, or the repeated `COOWNCODE.Trim()` factored out. Either would mix behavioural risk into what should be a naming change, and the branching is subtle. For example, the explicit CDS codes are redundant with the `Substring(0,3)` prefix test, and non-listed NSD codes other than "NSD1" only reach `nsdlexport` when the flag is set. I will leave all of that alone, keeping argument order and every other expression as they are.

The main trap is partial renaming. The object passed into the export, the one whose `gcErrormessage` is read and the one passed to `DBConnection.Kill` must stay one instance. If I renamed the export arguments but missed the error read, errors would be read from a different object and silently dropped. If I missed the kill, the wrong connection would be closed. So every occurrence in the method must move together, in all four export calls, the error read and the `finally`. The `finally` still runs on success and on the thrown error.

Beyond this method, the declarations of the old field and the old local still need a look. If the shared connection member is meant to come from a common base, as the sibling classes suggest, the private declaration here probably has to go. Otherwise it would shadow or duplicate the shared one. I also need to confirm that the shared member is initialised before this method runs, the way the old field was. The same goes for whichever declaration the `lcErrormessage` name binds to. The other DAL files moving to the shared names need matching cleanup. One of them now imports `ftpservertransfer`, and another reads the firm number from `dcLib` rather than from the old opaque object.

A test should pin down behaviour rather than names. Each branch should still be chosen for the same inputs: "IERAM", a listed NSD code, an unlisted NSD code with and without the flag, "NSD1", and a CDS code with and without the flag. `Method` should be "Method3" only on the `dpexport` path. An export that leaves an error message on the connection object should still surface as a thrown exception with that text. The connection should be killed on both the success and error paths.